In the sales list screen, the status filter radio group ("Todas", "Ativas", "Inativas") carries no value for any option, so code reading the selection cannot tell active from inactive. The "Ativas" and "Inativas" options should each report a meaningful value so filtering by status works.

Right now every RadioGroupItem in radioGroup1 is built with a null value and only a description. When the user picks an option, EditValue comes back null no matter which item is selected. Any filter logic that switches on EditValue therefore can't distinguish "Ativas" from "Inativas". I'd rather give the items values than have the handler depend on SelectedIndex, because a value survives reordering of the items and reads clearly at the comparison site.

I'm using the captions themselves, "Ativas" and "Inativas", as values. That keeps the designer change small and easy to match in code. "Todas" stays null on purpose, so null still means "no filter". The code that consumes the selection probably needs a look to confirm it compares against these exact strings and treats null as showing everything. It also needs a check for the initial EditValue: if nothing is set, the default selection may not match "Todas". A test should pick each option and check that the list shows all, only active, or only inactive sales.